The hit-check loops across the enemy and shot classes give the same quantities different cryptic local names, such as xx2, x2, Z_hit_size, fff, arg_D and i2. That makes the shared collision logic hard to read and compare. The locals should say what they hold, with no change in behaviour.

In this loop, `xx2` holds `P.Z - gameObjects[i].Position.Z`, the signed Z distance between the probe point and each object. The gate squares it and accepts the pair when that is less than or equal to `get_hit_range() + H.X * H.X`, and only when `LifeTime` is still above 80% of `LifeTime_def`. The name hides all of this. The sibling classes compute the same value under other names (`Z_hit_size`, `x2`), so the identical gate reads as three different checks.

I'll call it `z_gap` everywhere, because it is a gap along Z and not a size or an X value. I'm choosing a plain rename over pulling out a shared helper because the conditions differ per class: this one also has the LifeTime clause. Everything else stays exactly as it is: the comparison, the operands, the `<=` and the 0.8f factor. The other renames in related files (`damage`, `mid_pos`, `start_roll`) follow the same rule. Because behaviour is unchanged, existing hit tests should pass as they are. If a test is added, it should pin the boundary where the squared gap equals the threshold.